The deposit slips processing screen cannot file (save) a deposit slip record through the Web API. The controller already exposes the submit steps, but the service's file-record steps have no HTTP endpoints. A client that needs to look up existing data, write the header and its detail lines, and finish the filing has nothing to call. Each of those service operations needs a POST endpoint on the deposit slips controller, taking positional parameters the same way the existing actions do. Without them, saving deposit slips from the client does not work.

The deposit slips controller is a thin pass-through. Each action takes an ArrayList, converts each element positionally with the Convert helpers, and calls the matching method on _depositSlipsService inside HandleException, which produces the HttpResponseMessage. The submit steps, such as DepositeSlipsSubmit2, are already wired this way. The file-record side of the workflow is not, so a client has no route to the eight service methods that file a slip. Those are probably being added or already exist on the service and its interface. I still need to confirm their exact signatures.

The fix is to add eight POST actions, DepositeSlipsFileRecord1 through 8. Each one mirrors its service method's parameter order and types. I'm keeping the ArrayList-plus-Convert convention rather than introducing typed request DTOs. Every other action in this controller follows that convention, and so does SaveRecordApproval, which the journal entry controller is getting in the same round. The client-side caller presumably builds these positional lists already, and a different binding model for just these endpoints would be inconsistent.

The risky part is getting the positions and types right. DepositeSlipsFileRecord4 takes fourteen arguments: strings, a DateTime at index 1, Int64 at index 3, decimals at 6 and 9 through 12, a boolean at 8, and an Int32 at 13. DepositeSlipsFileRecord5, 6 and 7 each end with a string, a boolean and two decimals, but they differ in what comes before. Record 5 has an Int32 at index 3. Record 6 has three strings first. Record 7 has an Int64 at index 1 and decimals at 3 and 4. Records 2, 3 and 8 take a single Int64 and record 1 takes a single string. I have to check each against the service signature, because a transposed index still compiles whenever the types happen to line up.

Edge cases follow from Convert's behaviour. Convert.ToString of a null element returns an empty string rather than throwing. Convert.ToDecimal, ToInt64 and ToInt32 of null yield zero, which could silently become a zero amount or ID. Convert.ToDateTime parses strings using the server's culture, so date formatting from the client matters. A list shorter than expected throws ArgumentOutOfRangeException. I'm relying on HandleException to turn that into an error response, the same as in every other action here, without adding per-endpoint validation.

Beyond this controller, the service interface and implementation need these methods, and the client proxy needs to call the new routes. Tests should post a representative parameter list to each endpoint and assert that the service receives the converted values in the right order. The wide ones, DepositeSlipsFileRecord4 and 7, matter most, along with the date and boolean positions. A test should also check that a malformed or short list yields an error response rather than an unhandled exception.